Parsing delimited lines goes wrong in three ways. When a unit name contains commas, the merged pieces are read again by the following field definitions, and a short line can throw. When a line prefix is in use, valid lines can come back as an empty list, or the last read can run past the end of the fields. When the prefix option is on but no prefix text is set, reading fails. Lines should map fields correctly, and malformed lines should be reported as unparseable instead of throwing.

In the path that handles a `UnitName` containing commas, I join `fields[index]` with the next `numberOfCommas` parts into `fields[index]`. The existing comment says `index` still moves by only one, so the pieces that were merged are picked up again by the definitions that follow, and `index + j` can go past the end of the array. I will check first that `index + numberOfCommas` is inside `fields` and return null if it is not, which matches how an unparseable line is reported elsewhere. I will then copy the joined text into the last merged slot and add `numberOfCommas` to `index`. The normal per-field step probably still reads `fields[index]` and moves on from there. Copying the text means that read sees the full unit name, and the next definition starts on the right part. I prefer this to reworking the shared increment.

In the second method, `index` starts one higher when a prefix is used. The length guard is `numberOfFields+index`, which counts the prefix against the definitions, so a correctly sized line gives an empty list. The guard should subtract instead, so that only the real fields are compared with `FieldDefinitions.Count`. The loop stops on `outputIndex<numberOfFields`, which lets the offset `index` read one slot past the end, and `ParseLine2` catches the exception. Testing `index<numberOfFields` bounds the read itself.

For line skipping, `HasLinePrefix` can be true while `LinePrefix` is null or empty. Passing null to `StartsWith` throws, so I will only filter when there is actual prefix text.

Tests should cover a comma unit name in the middle of a line, to show that later fields line up. They should also cover a line too short for the merge, which should return null, a prefixed line with exactly as many fields as definitions, and a null prefix with `HasLinePrefix` set.